The colosseum shop purchase test only ever buys the first medal item, so the special slot is never exercised. Buying that special item, and recording its sold-out state under its own slot key, can break without any test noticing. The test should buy the special slot instead and check that it really is the special one.

Today the test opens PopupColosseumShop and takes shop.mItemList[0]. It reads the reward index, count and price, sets totalMedal one below the price and then to the price, and clicks btnBuy. It then checks that medals drop to 0, that the reward count is stored, that the "SHOP_LIST_MEDAL_0_1_0" pref is set to 1, that goSoldOut is active and that "thank you." appears. The special entry, which I believe is the fourth of the four slots at index 3, goes untested. A bug in how the special item is priced, granted or marked sold out would pass silently.

I'll point the test at mItemList[3] and assert item.isSpecial first, so that if the layout changes the test fails clearly rather than quietly testing an ordinary item. The sold-out key becomes "SHOP_LIST_MEDAL_0_1_3", since the last number appears to be the slot index. That should also confirm that the slot's own key is written, and not slot 0's. The price and count checks stay the same, because they read from the chosen item itself. Nothing else in the file should need to change.